The variable names used for the file writers and readers in the save-file helpers are swapped: the StreamWriter objects that create "myFile.txt" and "myFileTrial.txt" are called sr, while the StreamReader objects that read the first line back are called sw. Anyone reading or maintaining this code is likely to mix up which object reads and which writes. The names should match their types so the code says what it does. Behaviour must stay exactly as it is now.

Right now the two methods that create "myFile.txt" and "myFileTrial.txt" when they are missing each open an IsolatedStorageFileStream with FileMode.Create, wrap it in a StreamWriter named sr, and close it at once. The two methods that read those files open the stream with FileMode.Open and FileAccess.Read, wrap it in a StreamReader named sw inside a using block, read one line into obiekDoZapisu, and call Close. The prefixes are the usual shorthand, sr for StreamReader and sw for StreamWriter, so every one of these four variables is named for the opposite type. Nothing is broken at runtime. The cost is readability, which matters in code that touches persisted state.

The fix is to swap the names: writers become sw and readers become sr. I could pick longer names such as writer and reader, but the file already uses short names. The store is called store and the stream is called strumien. Keeping sr and sw, just assigned the right way round, is the smallest edit that clears up the confusion. Each variable is local to its own block, so renaming cannot clash with or shadow anything else. Every use of each one (the ReadLine and Close calls) has to be renamed in step with its declaration, otherwise the code will not compile.

I am deliberately not changing anything else here. That includes the file names, the FileMode and FileAccess values, the pattern of creating a writer only to close it, and the redundant Close inside the using block. No behaviour changes, so a new test adds little. Compiling the project and checking that the read path still fills obiekDoZapisu from the first line is enough.